Right-clicking a row (or pressing the menu key) in a record grid in a child view, such as the master outline, brings up nothing, even though the window has a grid context menu. Users expect that menu, so they can act on the row directly, for example completing a task with Complete Item(s).

ChildViewBase already wires recordGrid to several handlers: row committing, BeforeCellUpdate, delete requests and record drops. Nothing listens for a context-menu request, so a right-click on the grid goes nowhere. I plan to register a handler through AddContextMenuRequestedHandler alongside the others. The handler looks up the hosting form with FindForm as a DocumentFormBase and asks its ToolbarsManager to show the popup tool, anchored on recordGrid. The tool key is produced by StringDecoder.Decode, following the existing pattern in this code, and I won't try to read it. Showing the window's popup, rather than building a menu inside the view, keeps one menu definition per window.

Several edge cases need guarding. The form may not be a DocumentFormBase, ToolbarsManager may be null, and the tool may not exist for that window. In any of these cases the handler does nothing. A test should right-click a task row in the master outline, check that the popup becomes visible, click the Complete item, and assert that the task's status becomes Completed.